UI tests hang when a queued action for a frame window opens a message box or file dialog, because the harness cannot answer windows opened from inside its own polling tick. Those tests then sit until a long timeout. Tests should drive such dialogs normally and fail quickly when something does stall.

Today the timer loop in `Ui` sees a new `FrmFrame`, dequeues the matching `frames` action and calls it directly inside the tick. If that action opens a modal window, the tick never returns, so the same timer cannot answer the dialog the action just opened. The run stays stuck until `t.Join(120000)` gives up with "UI thread did not finish". I want the action to run after the tick by posting it with `f.BeginInvoke`. That way the tick finishes and the timer keeps polling while the action's dialogs are open.

Running the action outside the tick's call stack changes where its exceptions go. So I catch them in the posted delegate and store the first one with `error = error ?? ex`. I also close `f` so the thread can wind down, and `Run` then rethrows through `ExceptionDispatchInfo` instead of timing out. With hangs handled, 120 seconds is too generous, so I lower the join to 30000 ms.

A test should pin down two things. A frame action that triggers a message box or file dialog completes. An action that throws surfaces its own exception rather than a `TimeoutException`.